When a pawn stops being ill or stops being too hot, the status icons to its right don't move left to fill the gap. They stay where they were until some other change forces a redraw, which leaves an empty slot or misplaced icons on the mood bar entry. When an icon goes away, the icons after it should close the gap right away.

The layout block recomputes icon positions only when an icon is present and either the rect changed or that icon just appeared. The icons are laid out left to right from the entry's top-left corner: a full-width illness icon, then half-width hot and cold icons. If Illness turns off while a thermal icon stays on, no condition fires, because each one needs its own icon to be newly true. The thermal icon keeps its old offset. The same happens to the cold icon when ThermalHot clears. So I'll also trigger the recompute when wasIll is true and Illness is false, or when wasThermalHot is true and ThermalHot is false. ThermalCold is last in line, so losing it moves nothing and needs no case.

I could recompute every frame instead. But the existing gating on changes seems meant to avoid that, so I'll keep it and just add the two disappearance cases. The parallel drawing code in the other file uses the illness/therm/thermC flags, and it needs the same fix to stay consistent. A test should start with an entry that has illness plus a thermal icon, clear only the illness, and check that the thermal icon moves to the origin x. It should also clear the hot icon with cold still present and check that the cold icon shifts back by half a width.